The quick-play opponent search reads the chosen game count and clock from the picker's result by position. That hides which value is which and makes a mix-up easy. The values should be read by meaningful names, and matchmaking should behave exactly as it does today.

Right now the quick-play handler awaits ChooseClock and pattern-matches the result into choice. It then assigns choice.Item1 to games and passes choice.Item2 as Clock in the anonymous body sent to api/invitations/matchmake. Nothing in those lines says that the first element is the number of games and the second is the time control. A reorder of the picker's result would compile silently if both elements happened to share a type, or would at best yield a confusing error. This sits alongside other readability work in the window, such as replacing the hebrew flag with rightToLeft and dropping a redundant null cast.

I'll give the picker's result named elements, Target for the game count and Pace for the clock, and read those here. This is a naming change. The tuple stays a tuple rather than becoming a new record type, so other callers of ChooseClock should only need to switch to the names, though each one still needs a look. The rest of the flow keeps its current behaviour: the early return on a null choice or a failed BeginLobbyAction, the random delay, the request body's property names, and the finally block. A test should confirm that the matchmaking request still carries the selected games count and clock in the Games and Clock fields.